After stopping a recording, the total duration shown on the capture screen is too high. The shot that just ended is counted twice until the next recording starts or a retake happens. The total should equal the sum of the recorded shots at all times.

Today, when a shot stops, I set `_currentCapture.Length` to `CurrentDuration` and add the capture to `RecordedVideos`. `CurrentDuration` itself is left alone. `TotalDuration` adds up the lengths of every item in `RecordedVideos` and then adds `CurrentDuration`, so right after a stop the last shot shows up twice: once in the list and once as the running value. The doc comment on `TotalDuration` even describes this double count.

The fix is to reset `CurrentDuration` to `TimeSpan.Zero` right after the capture is added to the list. I will not change `TotalDuration` to skip the current value when idle, because that would mean tracking recording state in the getter. Resetting keeps the formula simple: `CurrentDuration` then only ever means the shot that is running. I also need to update the doc comment to match.

Some things still need a look. If `CurrentDuration` raises property-changed notifications for `TotalDuration`, the reset will refresh the display; if not, a notification may have to be added. Anything that reads `CurrentDuration` after a stop, such as a label for the last shot or the retake logic, will now see zero.

A test should record two shots and check that after each stop `TotalDuration` equals the sum of the recorded lengths.